The part-specific pin panel shown in this view is currently created through three short aliases, BMZ, GMZ and QMZ. They are declared at the top of the file under a comment tying them to markup file names. A reader of the part-selection logic sees only the opaque names, and the comment is one more place that can drift from the real type names. The panels should be created directly under their own class names, Si514ThirdOverToneClockEdit, Si512xThirdOverToneClockEdit and Board_Panel_4, so the code says what it builds. Which panel each part gets must not change.

Right now the view picks a pin panel based on design.Part_ID. One branch sets vddPinsText from pads 9 and 2 and vddoPinsText from pad 3, then uses BMZ. SI5187 uses QMZ. SI5125 and SI5188 both use GMZ. The names come from using-aliases near the top of the file: BMZ is Si514ThirdOverToneClockEdit, GMZ is Si512xThirdOverToneClockEdit and QMZ is Board_Panel_4, all in namespace A. The comment above the aliases names them after markup or source files, so anyone reading the branches has to scroll up to learn which control each part gets.

This file lives in namespace A too, so all three types resolve without qualification. I'll delete the comment and the three aliases and write the class names at each construction site. I'm not adding a different alias scheme, or a lookup table from part ID to panel type. With only four branches, direct construction is the clearest option, and a table would mix these calls with the per-branch text setup around them.

The mapping has to stay exactly the same. The first branch builds Si514ThirdOverToneClockEdit. SI5187 builds Board_Panel_4. SI5125 and SI5188 each build their own new Si512xThirdOverToneClockEdit. The text assignments, the XUZ.ZZ lookups and the pad numbers stay as they are. Once the aliases are gone I need to make sure nothing else in this file still says BMZ, GMZ or QMZ. Other files can't see a using-alias, so the removal can't break them. I should also check that nothing else in scope is called Board_Panel_4 or shares a name with these classes, because an unqualified name could then resolve to the wrong type. The other using directives stay, since the remaining code still uses those namespaces.

Behaviour doesn't change, so the compiler does most of the checking. A UI-level test could still help: for each of the four part branches, build the view and assert the runtime type of pinsGroupBox.Content. SI5187 should give Board_Panel_4, SI5125 and SI5188 should give Si512xThirdOverToneClockEdit, and the first branch's part should give Si514ThirdOverToneClockEdit.